The ADL modem configuration class loses or misreports replies. A reply split across two serial reads is dropped, but it still bumps the message counters. When several replies arrive in one read, a short one at the end sits unparsed until more data comes. Reconnecting clears the command-mode state before disconnecting, so the modem is never told to leave command mode. Replies are parsed and their events raised on the serial worker thread, while the timer's events run on the form's thread.

Every reply should be parsed once it is complete and counted exactly once. Reconnecting should leave command mode cleanly. All events should arrive on the form's thread, and the check-sum error event should fire only after its ID and count are up to date.

Parse walks RxBuffer looking for SOH and switches on the message ID. The handler for that ID calls msgBase. If the frame runs past the end of the buffer, msgBase just returns null. Parse then carries on with ++index, and its loop condition is index < RxBuffer.Length - 4. Only the bytes from the final index onward are kept for the next read. So a frame that is cut off is skipped byte by byte, and whatever survives in the tail usually no longer starts at its SOH. The strict bound also leaves a 4-byte reply at the end of a combined read unparsed. It waits in the tail until the next DataReceived, which may never come. The counter bump in MsgCounter happens for the cut-off frame anyway, probably inside the handler before msgBase gives up.

I want msgBase to report "incomplete" rather than bail out silently. When it does, it sets a flag and steps index back one, so Parse's ++index lands on the SOH again. The loop then stops, and the tail copy keeps the frame from its SOH. Parse clears the flag at its start. I also change the bound to index <= RxBuffer.Length - 4. On later passes, index + 1 then stays at most Length - 3, which is still in range.

For counting, I snapshot MsgCounter before the switch and restore it when the frame turns out to be incomplete. The frame then gets counted once, when it is parsed whole. This only works if ADLMessageCounter copies by value, so I still need to check that. I prefer this to moving every increment after msgBase across all the handlers, because that touches far more code. If msgBase backs off at index 0, index goes to -1 and back to 0, which is fine. The comment about what the tail keeps has to be rewritten to match.

Connect clears isCommandModeEnabled before calling Disconnect, but Disconnect tries to leave command mode. With the flag already false, the warm reset is probably never sent. The flag should be cleared after Disconnect instead. Program and the protocol change set isProgramming and isChangingProtocol, but they never zero cntProgramming or cntChangingProtocol. A count left over from an earlier run that did not reach the end would cut the next run short, and "Programming..." would not be reported again. I reset each counter where its flag is set, and adjust the timer comment so it says Program does the reset. In msgBase's checksum failure path, the CheckSumError event fires before checkSumErrorID and cntCheckSumError are updated. I move the event after them so handlers read current values.

For threading, the constructor already binds the timer to the form through SynchronizingObject. In serialConn_DataReceived, I re-post the call with BeginInvoke when InvokeRequired, and take the form from requestTimer.SynchronizingObject. Without a form, it keeps running on the worker thread. BeginInvoke rather than Invoke avoids blocking the serial thread on the UI. The 50 ms sleep before reading then blocks whichever thread runs the handler, so that comment and the constructor's doc need updating. The other modem class with the same parse shape needs the same marshalling, the Connect reorder, the programming counter reset and the incomplete-frame handling.

Tests should bind the class to a test form thread and check that SettingsReceived arrives on that thread. Two replies written together should both be taken. A frequency reply written in two parts should set Frequency once the second part arrives, and getFreq should move by exactly one. Calling Connect again should put the warm-reset frame 0x01 0x1D 0x01 0xE1 on the wire and report command mode off.